The server can now report a quick report whose command failed, and a report it has accepted but not yet started. The quick-reports client does not handle either status. A failed report never gets its result shown or its slot released, and a not-yet-started report is counted as running. Both cases should end cleanly.

Today the client reacts to status updates in two places. In the update switch, only Finished and Error build result data through _createQuickReportDataDelegate and call OnReportStopped. So a report that ends in CommandFailed falls outside that branch and is probably left hanging. I add CommandFailed next to Finished and Error. That way its ReportData still reaches the user through the same delegate, rather than being dropped like a cancellation.

The start check frees the slot at once for Cancelled, Error, Unknown, or a missing ReportId. The comment above it says only a status past Created with an id counts as started, so I change the condition to match. Cancelled, CommandFailed, Created and a missing id free the slot. Error and Unknown with an id are no longer caught here, and I still need to check that polling then resolves them. The client's ReportsModel moves to the new UserProcess priority. Tests should pin down four things: CommandFailed on update produces result data and stops the report; CommandFailed at start frees the slot; Created at start frees the slot; and a report with no id is still rejected.